In the auto-save settings dialog, typing a folder that contains characters invalid in a path and pressing OK or Disable crashes the dialog with an exception. The preview already copes with such input, but the two buttons do not. I want these buttons to show a warning about invalid characters in the folder and keep the dialog open, so the user can fix the folder instead of losing the window.

The OK and Disable handlers both set ResultFilePath straight from _GetFullPath, which ends in Path.Combine(dir, fileName). The folder text is not sanitised, so Path.Combine can throw ArgumentException on invalid characters. _UpdatePreview already notes this and guards against it, but the buttons do not, so the exception escapes the click handler. In BtnOk_Click the interval is checked first and the path is computed only afterwards, so a bad path currently blows up just before DialogResult is set.

I am adding one helper that wraps _GetFullPath, catches ArgumentException, shows a MessageBox warning ("Папка содержит недопустимые символы.", titled "Авто-запись") and returns null. Both handlers call it and return early on null, before any Result property or DialogResult is assigned, so the dialog stays open and nothing partial leaks out. One shared helper keeps the message identical in both places. I catch only ArgumentException, the failure named for Path.Combine, and I am not sanitising the folder silently, because that would change where files go. A test should pin down that OK and Disable with an invalid folder leave DialogResult unset and do not throw, and that a valid folder still returns the combined path.